Reliable subscriptions need the PN's notifications to arrive over a mutually authenticated TLS connection. Today the TCP worker that reads length-prefixed notification packets can only read the plain network stream. Reliable mode needs that same packet reading to work over an encrypted connection.

Right now TCPWorker takes only a TcpClient. In Read it calls tcpClient.GetStream() and reads through a NetworkStream, filling a MessageBuffer until the read count drops to zero or signalClose is set. The TLS listener accepts a client, wraps the network stream in an SslStream and authenticates both ends. After that it needs a worker that reads the decrypted bytes, not the raw socket. Writing a second worker would duplicate the whole packet loop.

So I'll add a constructor that takes the client plus an already-authenticated stream and chains to the existing one. Read will use that stream when it is set and fall back to GetStream otherwise, and I'll type the local as System.IO.Stream so either stream fits. The plain TCP path keeps its behaviour. I still need to check that closing the worker closes both the stream and the client. A test should push a length-prefixed packet through an SslStream pair and see it parsed just as it would be on plain TCP.